Two problems in the measurement view. In the geometry code, when the upper edge is perfectly level, or the right pedicle sits at the same height as the right anchor, the angle values are never computed, so the readouts are missing or stale. Those are common poses and need correct angles. Separately, slow drags of a marker barely move it because sub-pixel motion is lost on every event, and a cancelled gesture leaves the marker grabbed. Dragging should follow the finger, and a cancel should release the marker.

In the geometry routine, the check for `wy1 - wy2 == 0 || wy2 - wy6 == 0` picks between placing the foot points straight at the pedicle x on the anchor's y and projecting them with trigonometry. The block that holds the projection does not close until after `Palpha1` is rounded, so all the angle work (wx7, wx8, alpha, Palpha1) probably runs only in the projection case. The level case gets foot points but no angles. I will close that block right after `ly1` is computed, so both cases fall through to the angle code, and update the comment to match.

That makes the `(wy1 - wy2) == 0` branches inside the angle code reachable, probably for the first time. They set `alpha = Math.Acos(0)`, which is π/2, and the tan(alpha) used just below would then throw wx7 and wx8 far off screen. A level edge has no tilt, so alpha should be 0, leaving the lower anchors straight below the upper ones. That applies to both places where this branch occurs. A test should check that a level upper edge gives finite angles and that wx7 and wx8 sit under the upper anchors.

In the touch handler, Move casts dx and dy to int for the markers but then resets `_lastTouchX`/`_lastTouchY` to the exact float position, so each fraction is dropped. Advancing the reference point by `(int)dx` and `(int)dy` keeps the remainder for the next event. Cancel clears the pointer but not `ss`, so it should reset `ss = 0` as Up does. The other marker views share this handler pattern and need the same two fixes.